Across the FIBU exporters, the same kind of protocol entry goes by different names. One exporter logs errors and infos with English names. Another logs infos as "Meldung". A third mixes German and English. Initialisation failures are also reported under different exception details, depending on the exporter. This makes the protocol kinds and error details hard to rely on when reading or filtering a posting protocol. I want one German name for each kind of entry (error, warning, information) and one detail for an initialisation failure. Every exporter, including this one, should use them the same way.

Right now this exporter writes to mVerbuchungsProtokoll with FIBUVerbuchungProtokoll.Eintrag.EintragsArt.Error and EintragsArt.Info. Error covers a project without a cost unit, a failed booking record for a payment or an invoice, and a failure to close the file. Info covers the assigned voucher number, the next voucher number and the success message. When initialisation fails, it throws BuchhaltungException with ExDetail.ExportInitialisieren and wraps the caught exception. The exporters next to it do the same things under other names. One uses Meldung for the very messages this one logs as Info, and FehlerBeimInitialisieren for the initialisation failure. Another already logs the close-file error as Fehler but still logs its infos as Info. The names have drifted apart from one exporter to the next, and the protocol kinds are not used the same way.

The fix I'm going for is to settle on one German set and move every call site onto it. The set is EintragsArt.Fehler, EintragsArt.Warnung and EintragsArt.Information, with ExDetail.Initialisieren for the initialisation failure. The format constants are being tidied at the same time, for example AbacusDEBIXML and ProfitexCSV, so the enum definitions themselves change in the same sweep. In this file, every Error becomes Fehler, every Info becomes Information, and ExportInitialisieren becomes Initialisieren. The messages, their arguments, when each entry is written and the rethrow behaviour all stay as they are. The only thing that changes is which enum member each call names.

I could keep the old names as obsolete aliases pointing to the same underlying values. That would spare the call sites, but it is exactly the kind of leeway that let Meldung, Info and Error grow up side by side. If I remove the old members, the compiler flags every call that still uses them. So I remove them and touch each exporter, rather than leaving two spellings valid.

Some edge cases need checking before I merge Meldung and Info into one Information member. If the numeric values differ, or the protocol kind is saved somewhere or compared by name, stored protocols or display logic could read differently afterwards. I still need to look at how the protocol is rendered and whether EintragsArt is persisted. The same goes for ExDetail. Two details collapsing into Initialisieren means whatever maps a detail to a user-facing text has to end up with a single, fitting message. Any switch over the old values must not drop a case.

Beyond this exporter, the Abacus debtor exporter, the Profitex CSV exporter and the other exporter all move to the same names. The missing-permission-check detail in the Abacus exporter is probably being renamed as well. Any UI or server code that checks the protocol kind, for instance to colour error lines or to decide whether an export counts as failed, also has to follow. A full build will surface those places once the old members are gone.

A test should pin down the kinds in this exporter's protocol. Missing cost units produce Fehler entries, one per project, before the single exception. A failing booking record produces a Fehler entry and rethrows. A successful run ends with an Information entry that names the target. Configured voucher numbers produce Information entries. A separate test should check that a failure during initialisation surfaces as BuchhaltungException with ExDetail.Initialisieren and keeps the original exception as the inner one.